Calling IsPropertyChanged or HasDataChanged on a DomainDefinition entity whose changes have never been accepted throws a NullReferenceException. Callers should get a sensible answer instead of a crash on fresh entities. The other business entities with the same pattern need the same behaviour.

Right now both IsPropertyChanged(DomainDefinitionColumn) and HasDataChanged compare entityData fields straight against _originalData. That snapshot is only set by AcceptChanges, so before the first call every comparison dereferences null and throws. Wrapping call sites in try/catch or forcing callers to call AcceptChanges first would just push the problem outward. With no snapshot there is nothing to diff against, so I fall back to the entity's own EntityState: anything other than Unchanged counts as changed. The column-level method gives the same answer for every column in that case, because per-field information simply doesn't exist yet.

The guard goes at the top of both methods, and the comments warning about the exception go away since they'd be wrong. The other entities (Class, Permission, Field, DomainDefinitionPossibleValue, Artifact, Workspace, ClassAssociation) share the flaw and get the identical guard, with the _originalData doc comments on Artifact, Workspace and ClassAssociation updated. Tests should cover a fresh entity in Added state reporting true, an Unchanged one with no snapshot reporting false, and normal diffing once AcceptChanges has run.